The mouse handling in TimeSeriesView refers to mouse buttons through a file-level alias, Button, that points at System.Windows.Forms.MouseButtons. The name is misleading in a WinForms control, where Button usually means the push-button control. I want the real MouseButtons type used directly and the alias dropped, with no change in behaviour.

Right now a using alias maps Button to System.Windows.Forms.MouseButtons. The mouse-down handler compares e.Button with Button.Left to start a Select drag, and with Button.Right or Button.Middle to start a Pan drag. The mouse-up path compares with Button.Right to decide that a pan without movement is a right-click that opens _menu. The alias probably exists to get around an ambiguity, but inside a UserControl "Button" reads like the Button control. That makes e.Button == Button.Left confusing, and it could clash if the control type is ever referenced here.

I'll delete the alias and write MouseButtons.Left, MouseButtons.Right and MouseButtons.Middle at the four comparisons. MouseButtons is the type WinForms exposes on MouseEventArgs.Button, so it should resolve through System.Windows.Forms if that namespace is imported, maybe through a global or implicit using. That still needs a check. The ScottPlot namespaces imported here must also not define a conflicting MouseButtons, or the plain name becomes ambiguous. Nothing else should change. A build is the real check, plus a quick manual look that left-drag selects, right- or middle-drag pans, and a right-click without dragging still opens the menu.